The PropertyChanged plumbing in this data contract class is hard to read. The backing field for the event is called yz. The lock-free add and remove accessors use locals named compareExchange, p and q, which say nothing about their role in the compare-and-swap loop, and Notify reuses compareExchange for a plain snapshot. Other data contract classes in the same namespace have the same trouble. I want the names to state intent and to match the rest of the model, so the event code reads the same everywhere. Behaviour must not change.

Today the event keeps its handlers in a [NonSerialized] field named yz. The add accessor reads the field into a local, then loops. It copies that local into p, builds a combined delegate q with Delegate.Combine, and calls Interlocked.CompareExchange on yz with q and p. It repeats until the value handed back is reference-equal to p. The remove accessor does the same with Delegate.Remove. Notify reads yz into a local and invokes it if it is not null. The logic is correct. The trouble is that the names hide which value is the snapshot, which is the proposed new list, and which is what the exchange found.

I will rename yz to propertyChanged. In the loop, currentHandler holds what the field held last, originalHandler is the snapshot compared against, and newHandler is the combined or reduced delegate. In Notify the local becomes handler. These names match the set used in the sibling classes in this pass, some of which already call their field propertyChanged. I will rename the variables rather than swap the loop for a field-like event or a lock. Either of those would change the generated code, and the explicit Interlocked loop is the form all these classes share.

The edge cases stay as they are. Combine with a null original still yields just the new handler. Remove of a handler that was never added gives back the same list. Removing the last handler sets the field back to null, as the existing comment says. I will update the comment in the add accessor so it names originalHandler instead of p. The field is private and non-serialized, so renaming it should not touch a data contract member or the wire format. Still, I should check that nothing reaches yz by reflection or by a string name.

A test should subscribe two handlers and check that both run when a property changes. It should then remove one and check that only the other runs. It should remove a handler that was never added and check that nothing breaks. Last, it should remove every handler and check that a change raises nothing and throws nothing.